The backing delegate for UserEvent is a one-letter field named `d`. That makes the add/remove accessors and `ActivateUserEvent` hard to read and hard to search for. Give it a descriptive name. Behaviour must stay exactly the same, and no public surface may change.

The class stores UserEvent subscribers in a private UserEventHandler field called `d`. The custom add and remove accessors combine into it and subtract from it, and each is marked `MethodImplOptions.Synchronized`. `ActivateUserEvent` checks it for null and then invokes it with `this` and the event args. The name tells a reader nothing, and the doc comment has to explain what it is. I rename it to `userEventHandlers` at the declaration, in both accessors, and in the null-check-then-invoke.

This is a pure rename. I keep the locking attributes, the doc comment and the null-check pattern as they are and do not turn it into a field-like event, because that would change the locking semantics. The field is private, so the only uses should be in this file, though a quick search should confirm it. A test only needs to show that subscribing, raising through `ActivateUserEvent`, and unsubscribing still behave as before.